The checkout page misbehaves in two ways. If a customer's saved consignee details (name, email, address, zip code, phone, mobile, landmark building, preferred delivery time) contain a double quote, ampersand or angle bracket, the read-only fields show cut-off or garbled values and the page markup breaks. The store description text has the same problem. Separately, the order's total weight counts each cart line's product weight only once, whatever the quantity. Anything that depends on weight, probably including shipping, comes out too low. Fields should show exactly what was entered, and weight should scale with quantity.

The consignee block is built by string concatenation into a StringBuilder named Consigness. Each stored value, such as UserName, UserEmail, UserAddr, UserZip, UserPhone, UserMobile, ConstructionSigns and ConsignesTime, goes straight inside a double-quoted value attribute. An address like `Building "A" & Co` ends the attribute at the first quote. The rest spills into the tag as stray attributes, so the field shows a truncated value and the surrounding table can render wrongly. The store description goes into sortTableTemp through a Replace on the placeholder "[#StoreDiscription]", also with no encoding. Any markup characters in it are read as HTML instead of shown as text.

For the attribute values I plan to pass each one through System.Web.HttpUtility.HtmlAttributeEncode at the point of concatenation. That matches the context exactly: it escapes the quote and ampersand, which are what matter inside a double-quoted attribute. Encoding when the values are loaded or saved would be the wrong layer. The same strings may be used elsewhere, for example in the order record, where entity-escaped text would be wrong. Encoding only at output keeps storage unchanged. For the description, which lands in element content rather than an attribute, HttpUtility.HtmlEncode is the right call. One thing still needs a look: whether any store description is meant to carry deliberate HTML formatting. If so, that formatting will now appear as literal tags, and the admins should know.

Edge cases: if any of these fields is null, HtmlAttributeEncode returns null, and concatenating null gives an empty string. That is what happened before, so empty addresses still render as empty inputs. Chinese text passes through unchanged, so normal addresses look the same. The hidden isFillConsignedata input still takes yx_UserAddress raw, and yx_shuoming is appended as-is. I'm leaving those alone for now because their content and origin need checking first, but they are worth a follow-up.

The weight bug is in the cart loop. itemPrice is computed as pro_price times itemCount plus sparepartPrice, and TotalProductCount adds itemCount. TotalWeight, however, adds Convert.ToDouble(p_model.pro_Weight) once plus fittingsWeight, ignoring quantity. The fix is to multiply the product weight by itemCount, mirroring the price line. I keep fittingsWeight added as-is, the same way sparepartPrice and fittingsIntegral are added unscaled. That suggests these accessory totals are already summed per line, though I should confirm how fittingsWeight is accumulated. The integral line multiplies by item.Quantity rather than itemCount. I'll use itemCount for weight to stay consistent with price, and confirm the two are the same value.

Nothing else in the file needs to change. TotalWeight is probably read later for freight or display, and those consumers simply get the corrected figure. Any stored orders that captured the old weight will not be recalculated.

Tests should pin down three things. A consignee address containing a double quote and an ampersand must render in the input's value attribute intact, and the page must still have well-formed inputs. A cart line with quantity 3 and a product weight of 2 must give TotalWeight 6 plus any fittings weight, and quantity 1 must give the same result as before. A store description containing angle brackets must appear as literal text where the placeholder was, and an empty description must still take the else branch untouched.